The import filter settings panel still uses its own older names for the calls every field panel shares: building the form from the table definition, taking a table reply, loading an item by key, and holding the fetched tables. The item sheet and the newer per-item-type panels now use one common set of names from the shared field-set base class. This panel no longer fits that contract, so shared code cannot drive it the same way as the others. I want it to follow the common contract with exactly the same behaviour as today.

Today the import filter panel's constructor builds its form by calling BuildFormFromTableDefinition with "tImportFilter". UnloadFieldsFromTableInstruction records load ticks for the consumer and action first. It then switches on the action and stores only the matching DataTable (column information, import filter, data types, user preferences, delete row, name order, reference types) into TheFieldTable. Any other action is ignored once its timestamp is recorded. FillAndLoad asks OnFillTable for each lookup table before loading the combos that read it. LoadFieldFromTableBasedUponKey asserts that the import filter table holds one row and then fills every field from each row in a loop.

The need comes from the shared base. The item sheet now derives from BaseFieldSetControl. Its dispatcher passes replies on with ReceiveTable, both to the item field set and to the painter. The new model and editing-for-field panels show the expected shape: the form is built through AAABABBB1511, replies arrive in ReceiveTable, the item is fetched and shown in Load, and tables sit in the base's holder, BBABAAAA302. That last name is unclear to me, but it is what the base exposes. The import filter panel still uses its own names for all of these, so it sits outside that contract.

I could keep the old methods as thin wrappers that forward to the new names. That would leave two entry points for the same work, and callers could keep using the stale ones. Renaming in place is cleaner. The method bodies stay as they are, and every caller has to adopt the shared names. I also rename the per-combo call that pairs a stored value with a fixed item list to SetFreeTextItems. The control class behind Field_ParsingOfSource_JournalArticleSourceTag has to offer that name, which still needs a look. I update the comments that mention TheFieldTable so they don't point at a name that no longer exists.

Behaviour has to stay exactly the same. The timestamp is still recorded before the switch, including for actions that have no case. Each case still replaces only its own table in the holder, so tables stored earlier survive. In FillAndLoad, each OnFillTable call still precedes the loads that read its table, because the loads read whatever the holder contains at that moment. In Load, the assert on a single import filter row stays. Zero rows still leave the fields untouched, and several rows still leave the last row showing. The source tag list keeps "{NONE}" first, followed by the same literal tags.

Outside this file, whatever routes import filter replies, and whatever currently calls LoadFieldFromTableBasedUponKey or UnloadFieldsFromTableInstruction on this panel, probably has to move to the new names. I need to search the project for them. The panel also needs to reach BBABAAAA302 and AAABABBB1511 through its base class, so I have to check what it derives from.

A test should pin down four things. An ImportFilter instruction passed to ReceiveTable replaces only the import filter table, and a table stored earlier, such as name order, stays as it was. An action with no case records ticks and changes no table. Load on a one-row import filter table fills the fields from that row and returns true. The journal article source tag combo offers "{NONE}" followed by the literal tags in their current order.